The level editor's D-pad up/down still changes the snake's Speed, and level saving still writes Speed into the level's "Speed" element. The snake's configured speed is now its MinSpeed. The editor should adjust MinSpeed and save it, so that edited levels keep the intended base speed.

In editor input, releasing DPadUp increments TheSnake.Speed and releasing DPadDown decrements it. When a level is saved, confData gets "Speed" set from TheSnake.Speed. The snake now probably treats MinSpeed as its configured base speed, and Speed as the current value that varies while playing. Editing Speed, then, either does nothing lasting or gets overwritten. Saving Speed could also write out a value taken mid-run instead of the configured one.

I'll point both places at MinSpeed and keep the XML element name "Speed". That way existing level files still load, provided the loader reads "Speed" into MinSpeed, which I still need to check. Renaming the element would break the current levels. I should also look at whether anything clamps MinSpeed from going to zero or below. A test should show that a level saved after an edit reloads with the same MinSpeed.